EDF recordings open with wrong metadata and no usable samples. The recording date comes out day-first, but the rest of the app reads dates month-first. For example, 5 March shows as "05/03/24" and is taken as 3 May. Reading sample values fails outright or returns zeros. EDF files should show the correct date and stream their samples like other formats do: scan by scan, channel by channel, with the right values. That should hold even when channels are recorded at different sample rates.

The header's start date is stored as day.month.year, and the reader only swaps the dots for slashes, so the day lands where EEGServicesUtil.StringToDate expects the month. I'll split on the dot and rebuild it as month/day/year. The test should check the string and also that StringToDate turns it back into the recording's begin date. ReadDataPoint is worse. It sizes a block from the fixed NSAMPLES_IN_DATABLOCK and allocates a jagged array without its inner arrays, so the first Read has a null buffer. It never assigns ret, and the index it computes is left unused.

An EDF data record stores all of one channel's samples, then the next channel's, and each channel has its own count in samples_num. I'll keep one buffer per channel, sized from samples_num times SIZEOF_RAW_EEG_DATA, and refill them all at each record boundary. A record then holds getMaxSamplesNum() scans. For a slower channel, I map the scan index onto its samples by scaling, so its values repeat across consecutive scans. Each raw value is read as Int16 and cast to ushort, so negatives wrap. The test writes one record with Cz at 256 samples and Pz at 128, using ascending and negative values. The first six points should be 100, 65535, 101, 65535, 102, 65534. That pins down the interleaving order, the held-over Pz samples and the wrap of negative values.